Hero names are looked up all over the UI by adding the hero index to the raw number 1001. That applies in the hero scene toasts (max level, not enough cards, and the other two refusals), the shop and its popups, the info popup, the patrol and team screens, and the tutorial reward. A bare magic number hides what the id means, so any change to the text table's hero-name range becomes a hunt through literals. The lookup base should be named once and used everywhere, with no change to what players see.

In this scene, four early-return toasts show a hero's name by formatting messages 141, 144, 143 and 147. Each one passes TextInfo.I.GetText(1001 + heroIndex) as the name argument. The other UI classes use the same 1001 offset, and HeroInfoPopup also uses 1101 for skill names. Nothing is broken at runtime. The cost is readability and maintenance: a reader has to know that 1001 is the start of the hero-name block, and HeroInfoPopup even carries a comment explaining that offset.

There is already a TEXT class of named ids, such as TEXT.TOUCH and TEXT.OK. The natural step is to add an entry for the hero-name base and use it in place of the literal. I could write a helper like GetHeroName(index) instead. But these call sites mix two forms: TextManager.I.SetText with an int id, and GetText inside string.Format. A constant plugs into both without a new API. Keeping the "_1001" suffix in the name keeps the numeric value visible to anyone cross-checking the text table. For this to compile, the TEXT entry has to be an int, or something that converts implicitly, so that adding heroIndex still gives a valid id for both GetText and SetText. I still need to check how TEXT is declared. I'll add a skill-name base the same way for the 1101 use.

Every 1001-plus-index hero-name lookup I'm touching should change together: this scene, ShopScene, HeroBuyPopup, HeroInfoPopup, PatrolBox, HeroSetPopup, ShopHeroBox, TutorialHeroReward, ShopLevelUpPopup and HeroBox. The story id 1301 and the message ids 141–147 can stay as they are for now. A test should check that each toast and label resolves to the same text id as before for a few hero indices, including index 0, and that the message format strings are unchanged.